Process units cannot inherit attributes from shared layers. Every unit of a component should get the component's common attributes, and every process unit should get base attributes below those. Anything a unit defines itself must still win. Today there is no way to layer these definitions without duplicating them per unit.

ProcUnitAttributes holds three dictionaries: CustomSVHandling, PULevelAttributes and AttributeGroups. The existing copy method clones every entry into another instance, which is a wholesale copy with no notion of precedence. SharedPUData is going to carry CompAttributes and BaseAttributes, so a unit's own attributes need to be combined with those layers. Reusing the copy would either clobber the unit's values or throw on duplicate keys in Add. So I want a merge that only adds keys the instance does not already hold, cloning each value the same way the copy does, so shared objects are never aliased between units.

Returning this lets callers chain the layers in order, unit then component then base, with the first layer that has a key winning. Probably the merge needs to happen where the unit's attributes are loaded, which still needs a look. A test should show that an existing key keeps its value, that missing keys arrive as clones rather than the same references, and that merging an empty instance changes nothing.